In UnionMemberSetMediator, the handler for the "show_set_union_member_wnd" notification is named as if it opens the union creation window, but it actually shows the set-union-member window. The misleading name confuses anyone reading or maintaining the union UI code. The behaviour should stay exactly the same, with a name that matches what the handler does.

In UnionMemberSetMediator's notification switch, the "show_set_union_member_wnd" case routes a UnionMemberInfo to HandleShowUnionCreateWnd. That method takes the member info, returns early when it is null, and goes on to set up this mediator's member-settings view. Nothing about union creation is involved. The name is probably a leftover from copying another mediator, and it implies the wrong window to anyone tracing the notification. I am renaming the method to HandleShowSetUnionMemberWnd so it mirrors the notification string, and I am leaving its body and the null guard untouched. The other cases, such as "update_initiative_transfer_leader", stay as they are.

The method looks private to this class, since it has no access modifier. So the Receive call in the switch is likely the only reference, though a quick project-wide search should confirm nothing else uses the old name through reflection or strings. This is purely a rename, so the existing behaviour is the only thing to test. The notification should still open the window with the given member info, and a null payload should still do nothing.